The "gizmos" command and the button-click path each depend on a private helper in Program that broadcasts a method to every MonoBehaviour on a GameObject. This broadcast belongs with Player's other dispatch logic so both callers, and any other code, can share one definition.

Right now Program has a private Send(GameObject, string) helper. It loops over target.GetComponents<MonoBehaviour>(), ORs together the results of Player.Call for each behaviour, and returns whether any of them received the call. The "gizmos" case uses it to send OnDrawGizmos to every active object. The click routine uses it while walking up the transform parents until some component handles the method. The loop is general, but it sits in Program, so code elsewhere would have to copy it.

I plan to move that loop into Player as a Send that takes the component collection and the method name. Callers pass GetComponents<MonoBehaviour>() themselves, which keeps Player free of GameObject lookups and lets it accept any set of behaviours. The behaviour must stay the same: every component gets the call, even after one returns true, and the return value is the OR of all results. That matters for the parent walk, which stops at the first level that handles the method. Player.Send has to be written to match, so I still need to look at Player. A test should check that a click reaches a handler on a parent when the child has none, and that all components on one object get OnDrawGizmos.